The client base code still lives under the old Dradario.Bribera.Client.Base namespaces, though the product is now Isupos. The client code, order managers such as ServiceOrderManager included, should move to Dradario.Isupos.Client.Base namespaces so naming is consistent. Shared translation code stays where it is.

ServiceOrderManager sits in Dradario.Bribera.Client.Base.Modules.Orders. It imports the Customer, Receipt, ServiceOrder and WebAPI data namespaces plus the ArticleUpdater module, all under the Bribera client prefix. It derives from OrderManager, and BookingOrderManager lives in the same namespace. Because these types are referenced across namespaces, the client part has to be renamed in one sweep. If only this file moved, the using directives and the base type would no longer resolve. So I move the namespace declaration and every Client.Base using to Dradario.Isupos. The static import of Dradario.Bribera.Translation.Manager stays as it is, because the translation library is not being renamed.

Renaming namespaces changes the full type names. That matters wherever names are persisted. Backup data goes through binary serialization, so BackupManager's binder has to accept both the new Isupos prefix and the old Bribera prefix, or existing exports will stop loading. A test should load an export made under the old names, and check that both prefixes are still allowed by the binder.